Switching the axis settings control between online and offline can throw a NullReferenceException when some child editor pages have not been created. The QUAMEVIK and encoder editors already tolerate this, but the others do not. The switch should succeed and update whichever editors exist.

The method that propagates isOnline already uses null-conditional calls for XtraUserControl_BasicSettingQUAMEVIK1 and XtraUserControl_BasicSettingEncoder1. The unit/transmission page, motion parameter, homing and generic parameter editors are called directly. When one of those fields is null, probably because the page is created lazily or not for every axis type, the call throws and the editors after it never get the new state. The homing call sits inside a check on vModel.HomingPageVisible, but a visible flag does not prove the control instance exists.

I'll make the remaining four calls null-conditional to match the existing pattern. That is the smallest consistent fix, and it avoids adding separate if-null checks. It keeps the HomingPageVisible gate as it is and does nothing new for an editor that is absent. A test should run the online toggle with each editor left null and confirm that it does not throw and that the editors which are present still get the state.